When the server reports error 7011 during login, the PV engine is stopped and never restarted before the retry, so the secure login retry cannot succeed. Later, the Unix-server check runs while the earlier connection is still open, which can interfere with it. Both paths should work reliably.

In the retry loop for result 7011, the code disconnects with DtiPvDisconnect and then calls PvStop(0) directly, so that _dtiStarted stays set and the final DtiPvStop still shuts the engine down. After PvStop, though, nothing brings the engine back up before frmSecureLogin is shown and the connection is retried. The retry therefore runs against a stopped engine. I'll call PvStart(0) directly right after PvStop(0). Calling it directly keeps the same reasoning as the existing comment: _dtiStarted is not touched, so cleanup stays balanced. I'll update that comment to cover both calls.

Further down, after dbPath is lowercased, IsServerUnix(serverName) is called while our connection is still open. Since IsServerUnix opens its own connection, I'll call DtiPvDisconnect first. I still need to check that nothing after this point uses the old connection.

A test should cover two cases. First, a 7011 followed by valid credentials should connect. Second, the Unix path conversion should still happen for a Unix server.